The conversation tests cover only the normal path of a new game, where inicio_narrador is read one line per click until the tutorial map (Mapa69) loads. Nothing tests the X button that skips a conversation. We need a test showing that pressing X during the opening narration jumps straight to the tutorial. The game should stay in the conversation state, now on Tutorial_movimiento. That first tutorial conversation is important and must not offer the X. Without this test, a regression in skipping would go unnoticed.

Today the conversation test class has a single test. It deletes and recreates its temp data folder, starts a Player and presses the main-menu "new game" entry. It then walks inicio_narrador click by click until "[scene] Mapa69" shows up in the log. All of that setup lives inline in the one test. A second test needs the same starting point, so I'll move the setup into a private static helper that returns the Player. Both tests then call it. I prefer that to copying the setup or using a shared fixture, because each test should get a fresh data folder and a fresh Player, and the helper already recreates the directory on every call.

The new test starts a game and clicks once. At that point the loader should still report inicio_narrador, and the screen should show the Common/x sprite, which proves the skip button is offered. Pressing x and waiting should produce "[scene] Mapa69". The skip closes the narrator's block (Entrenamiento_principio), and FlujoHistoria picks the tutorial as what comes next.

The important part is what happens after the jump. The game state must still be a ConversacionState, and the loader's current conversation must be Tutorial_movimiento. The X must not appear on screen, because that conversation is marked important and cannot be skipped. That last check catches the case where a skip carries over and lets the player skip the tutorial too. As in the existing test, I'll also assert that the player saw zero exceptions. The existing test's assertions stay the same and simply start from the helper.